When a device archive is imported without a stop event, for example because recording was cut off, the archive appears in the tree with an open end but its records probably don't show up. Users need to see the data that was recorded, even when the archive was never closed.

An archive's time range probably comes from its start and stop events. With no stop event, the end is probably undefined, so the lookups for its intervals and lists return nothing even though the rows were imported. I'll treat a missing stop as an open end: records belong to the archive from its start up to the next archive's start, or with no upper bound if it is the last one. I prefer this to inventing a stop time from the last record, because that would be easy to get wrong at the boundary. The archive label should still end in a bare dash, "16.01.2024 0:00:00 -", so it is clear that the archive is open.

For the test, the sample builder gets a flag that leaves out the closing event of the second archive. It defaults to true, so existing tests keep the closed archive. The new test imports the unclosed file and checks the label. It then checks that showing the archive gives two nodes and two list items. I also add a second Pst/Plt pair to the first archive, at minute 20 and minute 29, so that several flicker rows must land in the right archive. This changes the expected counts: the dbIns_sost tests expect 12, not 10, and the flicker view now has two rows in each list.